The sparkline settings form in the SpreadWinDemo sample still wraps every reflected property value in RuntimeHelpers.GetObjectValue. It does this both when it reads a sparkline's data members to fill the editor and when it copies them onto the edited sparkline. The call adds noise, and it pulls in a compiler-services namespace for no reason. The form should read and copy these values directly, and behave exactly as it does today.

Right now, for each entry in dataMembers, the form calls _sparklineType.InvokeMember with BindingFlags.GetProperty and passes the result through RuntimeHelpers.GetObjectValue. When filling the editor, it then checks whether sparkValue's type is SheetCellRange. When applying changes, it reads each value from newSparkline and writes it onto _sparkline with BindingFlags.SetProperty, wrapping it again inside the argument array. GetObjectValue only matters for boxed value types with mutable fields: it copies them so that later mutation through the box does not alias. Here each value is read once and passed straight on, either to a type check and cast or into the setter. No boxed struct is changed in between, so the copy buys nothing. It looks like a habit carried over from VB-style late binding.

I will drop the wrapper and keep the raw InvokeMember result. I will also remove the now-unused System.Runtime.CompilerServices using. No other code needs to change. One edge case: sparkValue.GetType() throws if a property returns null. That is true with or without the wrapper, because GetObjectValue passes null through unchanged, so this cleanup is not the place to address it. A test should load a sparkline into the form, edit it, apply it, and confirm that the range and other properties land on _sparkline the same as before.